The data-layer source files under BackupManager.Sql.Data and the backup service carry a stray extra indentation level, so every line is pushed four spaces to the right. This misleads readers about nesting and clutters future diffs. Bring them back to conventional indentation with no change in behaviour.

Right now SqlServerEntityContext begins its using directives and namespace declaration four spaces in, and every nested line sits one level deeper than its real nesting. The class derives from TableContextBase<SqlServerEntity>, takes a CloudTableClient and passes it to the base constructor, and overrides GetTableName to return "sqlservers". All of that stays exactly as it is. Only the leading whitespace is wrong. The sibling contexts (backuplog, sqldatabases, sqldatabasebackups), the entity classes and BackupService have the same offset, so I fix them together for one consistent style.

I don't want to touch the class or member structure, or tidy up the fully qualified BackupManager.Storage.TableContextBase reference next to the using directive. Mixing those edits into a pure whitespace pass would make review harder. C# ignores indentation, so nothing can change at runtime. The check is that the solution still builds and the existing behaviour, such as the table name "sqlservers", comes through untouched.